The workflow operations and their ActionAbortedException are moving out of the BO area into the Workflow.Operation namespace. The container extra-load helper for delivering still throws the old BO type, so it must throw the relocated exception for aborts to be caught correctly.

Today this delivering helper has two abort points in its extra-load handling. One is when AllowsContainerAsExtraLoad() is false, after ShowNotNeededInformation. The other is the else branch where the user does not go ahead with base.AddContainerAsExtraload(). Both throw BO.Workflow.Operation.Exceptions.ActionAbortedException. From the Vallalor.Babel.Workflow.Helper.Delivering namespace, that probably resolves to a type under Vallalor.Babel.BO. The operations such as AddBarcodesSavedForOrderOperation now live in Vallalor.Babel.Workflow.Operation and catch Vallalor.Babel.Workflow.Operation.Exceptions.ActionAbortedException. If this helper keeps the old type, those catch blocks would probably no longer recognise its aborts.

I'll write Operation.Exceptions.ActionAbortedException, which resolves relative to the enclosing Vallalor.Babel.Workflow namespace. I prefer that to adding a using directive because it keeps the origin visible and matches the sibling delivering helper. That sibling needs the same edit, including the exception inside its Task.FromException dialog callback. Other references to the old namespace still need a look. Control flow stays identical. A test should check that both abort paths throw the new exception type, and that a caller catching it swallows the abort.